The test browser's postback helper sends only a page's hidden fields plus whatever values the test passes in. A real browser also sends visible text boxes, text areas, checked check boxes and radio buttons, and the selected option of each drop-down. Admin tests that re-save a form without retyping every field therefore post a form no browser would post, and edits come out blank or reset. This hides round-trip bugs, such as fields that are double-encoded when a sub-class is reloaded and saved again. Postbacks should carry every field a browser would submit, with the test's values overriding them.

Today `PostBack` builds its form from one regex. That regex picks out `<input>` tags with `type="hidden"`, but only when the attributes appear in the order type, name, value. Everything else on the page is dropped: text inputs, password fields, text areas, selects and checked boxes. So a test that posts only `Submit` to an edit page like admin_nclassAdd.aspx sends empty values for the name, logo and ad fields. That does not match what a person clicking Save would send. The new admin tests save a sub-class twice, the second time with only `Submit`, and expect the stored name and logo to survive. That check only means something if the helper echoes the fields the page rendered.

I'll split the form scraping into its own public static method so tests can also inspect the values. It needs to handle inputs with attributes in any order, so I'll read each attribute separately with a small helper rather than one positional regex. Type defaults to "text". Submit, button, image and file inputs are skipped, since a browser only sends the button that was clicked, and the tests pass that one in explicitly. Check boxes and radios are included only when the tag contains "checked", and a checked box with no value defaults to "on". Text areas need their single leading newline stripped, as browsers do. For selects, I take the option marked `selected="selected"`, falling back to the first option that has a value, which is what a browser submits when nothing is selected. All values are HTML-decoded.

There are edge cases. The "checked" test is a plain substring match, so an attribute value containing that word would fool it. The text area pattern assumes no `<` inside the content. Both are fine for these ASP.NET pages. The select regex also expects the `selected` attribute to come before `value`, which is how WebForms renders it.

Once round-tripping is real, the edit page's own encoding matters. It currently HtmlEncodes logo and the ad fields into text boxes that already encode, so they must be loaded raw, and the stored, encoded `nclass` must be decoded for display. The tests should pin that a second save without changes keeps `欧洲&amp;新闻` and `<img src=e.gif>` exactly as stored, and that no duplicate sub-class row appears.